Database backup and restore sometimes hang forever. If the PDL file or the zip archive stays locked, for example during a runtime export, the wait for the file never ends. Unzip and Rlog runs with a lot of console output can also stall and never exit. A failed zip run should report a clear error instead of freezing the transfer, and the failure code should come from the branch that actually failed. Backup and restore need to finish or fail within a bounded time so the user is not left with a frozen operation.

Before zipping and before touching an existing archive, the helper opens the file in a do/while loop. The loop repeats as long as `fileExccess` is non-null. Nothing limits the count, so a file held open by another process keeps the thread spinning forever. The comment already says the zip should simply fail if the file stays locked. I add a `tries` counter to both loops and stop after 10 attempts. After that the code goes on as before. The zip call, or `File.SetAttributes` on the archive, then fails with a real error that the callers can report, instead of the thread hanging.

For Unzip and Rlog, the code calls `process.WaitForExit()` with standard output redirected and nothing draining it. Once the pipe buffer fills, the child blocks on write and we block on exit, so neither side moves. I read `StandardOutput.ReadToEnd()` into `processStandardOutput` before waiting. I still need to check whether `GetProcessOutput` reads stdout again later, because a second read would now return nothing. I also need to check whether stderr is redirected, since a full stderr pipe can deadlock in the same way.

In the error path, `retCode = ExitCode.Failed` is set after the switch, just before the throw, whatever the branch. I move it into the branch that collects `processError` via `GetProcessOutput`, ahead of its `break`. The other branches probably set their own code, which still needs a look. Tests should cover a file that stays locked, where the loop ends after ten tries and an exception follows. They should also cover a child process with large output, which must exit normally and have its text captured.